The mission generator code is hard to read. Each mission type works out a multiplier from the mission's difficulty and uses it to scale the money reward (squared) and to shorten the time limit. The local variable that holds this multiplier has a cryptic abbreviated name, so it is not obvious what it means or why rewards and timers depend on it. I would like it renamed to something self-explanatory across all the mission types. This is part of a wider readability pass over the mission code. Generated missions, rewards and timers must stay exactly the same.

Each generator method in this class follows the same pattern. It picks a difficulty and a target count. It computes a float as 1.0f plus Difficulty divided by 10.0f, and stores it in a local called koffDif. It then adds a "money" reward equal to the ceiling of a base amount times the count times koffDif squared. Finally it builds a timer from the ceiling of a base time divided by koffDif times the count, sometimes plus a fixed number of seconds. The name koffDif is an unclear abbreviation, and a reader has to work out from the arithmetic that it is a difficulty multiplier. That is the whole problem: the logic is fine to read once you know what the value is, but the name does not tell you.

I will rename it to difficultyFactor in every method that declares it. There are five such sites: the two ordinary target missions, the one that uses a local Targets count with TargetCount fixed at 1, the checkpoint mission, and the one with the large TargetCount range. I considered pulling the shared formula into a helper, since the expression is identical everywhere. I don't want this pass to change structure, though. The reward and timer formulas differ per mission in base values, offsets and divisors, so a helper would only cover the one-line factor and would not remove much duplication. A plain rename keeps the readability pass purely cosmetic and easy to review. That matches the companion renames in MissionTaskPanel, where Text1, RewCont and RewIterator become texts, rewardCount and rewardIndex.

Every koffDif is a method-local declared once, so renaming within each method is self-contained. There is no shadowing or collision to worry about. I need to catch every use in each method: the declaration, both multiplications in the reward, and the division in the timer. A missed reference would fail to compile rather than misbehave silently, which is reassuring. I will leave the other capitalised locals (Timer, Targets, Checkpoints) alone for now to keep the change focused on the one confusing name. They could be tidied in a later pass.

The arithmetic must be byte-for-byte unchanged. The same operators in the same order apply to the same operands, including the squared factor, the CeilToInt calls and the trailing additions of 30 and 60. In the large-count mission, the integer division of the ceiled reward by 82 and the TargetCount / 32 inside the timer both keep their exact form. Whether those integer divisions are intended is a separate question that deserves its own look, not something to fold into a rename.

Nothing outside these methods should reference the variable, because it is local. Still, I should search the project for any other koffDif occurrences the same pass should cover, probably in similar generator code. I also need to make sure the other files in this readability sweep build together.

A test should pin down that the outputs are unchanged. With UnityEngine.Random seeded to a fixed state, each generator should produce the same Difficulty, TargetCount, "money" reward value and TargetTimer before and after the rename. Spot checks at the extremes, difficulty 0 (factor 1.0) and the highest difficulty each method can pick, would confirm the reward scaling and timer shortening are identical.